When the Guide closes in the same update in which the player answers the "not selected to a gamer profile" box, the gamer selection never finishes. Instead it opens the sign-in or the box again, and the player can get stuck looping and never reach the menu. Once an answer is in, the selection should complete whether or not the Guide is still visible.

The method starts the lookup whenever Guide.IsVisible is false. The branch that reports completion runs only in the else case, which means only while the Guide is still open. On a console the Guide may close before the game polls again. In that case the callback has already set processCompleteFlag, but the next call sees the Guide closed and runs the lookup again. That reopens the sign-in screen or the message box, and the completed result is never returned.

I make the lookup branch also require !processCompleteFlag. A finished answer then falls through to the existing branch, which returns true and clears the flag. I keep that branch rather than copying the completion code into the first one. Its comment no longer ties it to an open Guide. The error-message scene has the same pattern and needs its own shown-once state. The tests should close the Guide together with the answer, then check that the menu or title is reached and that the Guide stays closed.